The pickup class stores the floor it sits on in a protected field with the opaque name `j`. Anyone reading or extending pickups cannot tell what it means without tracing the constructor. It should carry a descriptive name, and behaviour should stay exactly as it is.

Right now the constructor takes a `floor` parameter and copies it into the protected field `j`. `resetPickup` then indexes `dungeon.floors[j]` to write `id_number` back into `id_pickups` at the pickup's position. The name `j` looks like a loop index, which makes this line hard to read. Renaming the field to `floor` matches the constructor parameter and what the field means. Because the parameter and the field will share a name, the constructor has to assign it with `this.floor = floor`, the same way it already assigns `this.dungeon` and `this.position`. Otherwise the parameter would just be assigned to itself.

The field is protected, so subclasses probably read `j` as well. Every derived pickup needs a look and an update, or the build will fail. Any subclass constructor or method with its own local or parameter named `floor` also needs checking, so that it still refers to the right thing. A test should confirm that `resetPickup` still restores the id on the same floor it was created on.